A readability cleanup is wanted in obj_tools. Several spots hold one-use temporary variables: the step advance, putGirlin and whichAnime. There is also a stray double semicolon where girlInTool is reset. The code should read more tightly while every animation call, step position and limb-action check behaves exactly as it does now.

In the step advance, the code reads an_stepList[currentStep] into epos. It passes epos through whichAnime into readys, then hands readys to animator.Play. putGirlin does the same with whichAnime(0). whichAnime splits currentAction on '_' into an array a, then checks a[0] against limbActionsList. None of these locals is used again, so I can inline each expression at its one use. Each expression still runs once, in the same order, so nothing changes in behaviour. I also drop the empty statement after girlInTool = new Girl(). The comments about the captive and the first-piece check stay accurate.

Split always returns at least one element, so index 0 remains valid, even when the name has no underscore. The other files get similar tidying, so nothing else depends on this. A test should pin down two things: that Play receives the same normalized time for a limb action and for a non-limb action before and after the change, and that step progression past totalSteps still takes the else branch.